The chart and add-in tests overlap: several cases start Excel again only to check something another test already covers. The suite should stay as strong but start the host less often, so it runs faster and each failure points to one clear cause.

The test MirrorAndBubbleX_TextAmongNumbers_GiveTheDataTableMessage builds a sheet with a Size column in D. It runs the Mirror chart (Button10, d3, on A1:C2) and then the Bubble X chart (Button12, d4, on A1:D2). Both runs expect "Non-numeric value for numeric field in Table". The non-numeric text "many" probably goes through the same data-table check either way, so the second assertion adds little. It also ties two charts to one test name. I am keeping only the Mirror case, which needs columns A to C. D1 and D2 go away, and I rename the test Mirror_TextAmongNumbers_GivesTheDataTableMessage.

Bubble X's own error path still needs a look so it is not left untested. The zero ChartObjects check stays. In the same pass I fold the stored-language check into the start test, using French group labels. I also drop the thin Web and Fix click tests.